When an animation state does not loop, its XFX signals (such as audio events) fire at the wrong moment. A cast animation with a sound at 0.45 of a one-second clip should post that sound only when playback reaches 0.45 s, not before. Looping states already fire on time, and non-looping ones need to do the same so that effects and audio line up with the animation. A regression test should cover a non-looping clip whose signal fires exactly when the clip reaches its time.

In the non-looping branch of the animation update, the state's signals get the previous normalized time plus a window built from `xdAnimation.CurrentState.NormalizedTime` and `animXfxState.Duration`. `Duration` is the normalized span from the first signal to the last. From those, the code works out an overflow past the clip end and a "finish the rest of the state" amount, then passes their sum to `UpdateSignals`. That window's sum comes to the rest of the clip, since the overflow cancels out. It is not how far the clip moved this frame, so a signal probably fires as soon as the clip starts, or fires at a point unrelated to its own time. The loop branch already uses the frame's progress, which is why looping clips behave.

The fix is to pass `playCurrentNormalizedTime`, this frame's step, to `UpdateSignals` in the non-looping branch as well. Each signal then fires in the frame where the clip crosses its normalized time. I considered correcting the overflow arithmetic instead, but there is no reason for the signals' spread to affect when any one signal plays. Once the window stops using it, `Duration` has no callers, so I remove it and the two local variables that depended on it. The signal status-event path that switches state stays as it is.

For the test, I add a second state, "Cast", to the existing XFX prefab asset. It holds an `AudioSignal` at 0.45 that posts "Play_Cast", and the controller gets a non-looping one-second "Cast" clip. After the looping Attack checks, the test plays Cast and steps 13 frames, which is 0.433 s. The posted-event count must still be 2. One more step reaches 0.467 s, and the third posted event must be the ID of "Play_Cast". That pins the signal to the frame that crosses its time, neither earlier nor later.